When the customer info is verified and saved on a tab change or a return-closing, the navigation-link flag ends up set even though no navigation link was clicked. Code that reads that flag afterwards then wrongly treats the save as link navigation. The flag should keep the value it had before the save.

Right now, when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo(), and then sets the flag to true without checking anything. That holds only when a navigation link started the save. If a tab change or a return-closing started it, the flag was false and now comes out true. The warning check further down, and probably other readers of this global, then mistake the save for navigation. The comment already claims the flag is "set again", which is only correct in the link case.

I capture the value in a local before clearing it and restore that value after the save. I don't want to restore based on gblnVerifySTCalOnTabChange or gblnIsReturnClosing, because several of these flags can be true at once. The local copy covers every combination. The save still runs with the flag cleared, as it does now. I also need to check whether VerifyAndSaveCustomerInfo can throw. If it can, the flag is not restored, which is no worse than the current code. Tests should cover three cases: a tab-change save leaves gblnIsNaviLinkClicked false, a link-triggered save leaves it true, and a return-closing save leaves it unchanged.